The placeholder-replacement loop in the rich text designer uses the variable names `posi` and `posi1` for the positions of the opening "[" and closing "]". These names don't say what they hold, so the loop is harder to read and review. They should get descriptive names, and the replacement behaviour must stay exactly as it is.

When a person is set, the method takes the XAML from `RichTextBox.SaveXaml()` and finds the first "[". While that index is greater than zero, it looks for the next "]" from that point and takes the bracketed text. It replaces every copy of that text in the whole string, then searches for "[" again from the start. The positions live in `posi` and `posi1`, and the only clue to their meaning is which bracket each search looks for. I am renaming them to `openPos` and `closePos` so the substring bounds read as open-to-close.

This is purely a rename, so every condition stays the same. The checks remain `> 0`, which means a "[" at index 0 is still never handled; the existing comment already says so. The loop still breaks when no "]" is found or the found text is empty, and it still restarts from index 0 after each replacement. A test should pin down the unchanged output: placeholders get replaced, a leading "[" is left as is, and an unclosed "[" ends the loop. Other designer files are getting similar local renames, so I'll keep this one equally narrow.